Some local variable names in the meeting/appointment sync code say the wrong thing, and that makes the code harder to maintain. `appTypeNotAllDay` is true when the appointment type *is* all-day. `algin` says nothing about what it holds. The pair `appPrevNotAll`/`appPrevAll` is named after its default values, but the two swap meaning when the event is all-day. `oldNode` holds a NoticeType value, not a node. Please rename these so each name matches what it actually holds, with no change in behaviour. Readers should not have to reverse each name in their heads to follow the all-day switching and attendee logic.

At the top of the attendee code, `algin` stores the result of `_doc.HasItem("PostedDate")`. That flag picks the RequiredAttendees/INetRequiredNames arrays instead of SendTo/InetSendTo. Later it also decides whether the `"Enter" + fld` items are replaced or removed. The comment above it already explains it in terms of PostedDate, but the name itself means nothing. `hasPostedDate` states exactly what the boolean is. Because the comment stays as written, it and the name will now agree.

The real trap is `appTypeNotAllDay`. It is assigned `appType == "1" || appType == "2"`, and the comment right above calls types "1" and "2" all-day. So the value is true for all-day appointments. The test `appTypeNotAllDay != acceptor.AllDay` therefore reads like a double negative, even though it simply means "the stored type disagrees with the requested all-day state." Renaming it to `appTypeAllDay` makes that comparison read correctly. It is a rename, not an inversion: the expression and the condition keep the same truth values, so the switch fires in exactly the same cases.

`appPrevNotAll` and `appPrevAll` start as "_prevNotAll" and "_prevAll". When `acceptor.AllDay` is true the values are swapped. After that point, one variable is always the suffix read back for the side being entered, and the other is the suffix the current values are saved under for the side being left. The old names only describe the not-all-day branch, and in the all-day branch they say the opposite of what the variables contain.

I am naming them by role: `restoreSuffix` is used in the `GetItemValue(... + suffix)` reads, and `saveSuffix` is used in the `ReplaceItemValue(... + suffix, current)` writes. That makes the pairing correct in both branches. I checked the defaults against the comment: switching to not-all-day restores from "_prevNotAll" and saves the current all-day values under "_prevAll". I considered keeping value-based names and adding a comment instead. I rejected that, because a name that is wrong in half the cases is worse than a role name that is right in all of them.

`oldNode` holds the existing NoticeType item values of the reply document, so `oldNoticeType` fits. I am keeping it distinct from the `noticeType` string computed from it, so nothing is shadowed or confused. The same care applies everywhere: the new names must not collide with other locals in their methods. Every use of each old name has to change together. That means the five `algin` uses, the assignment and comparison of `appTypeNotAllDay`, and the four read/write pairs for AppointmentType, $IconSwitcher, OrgTable and _ViewIcon. I'll let the compiler confirm that no stale reference is left. The "// not all day" comment near the suffix defaults can stay, since it still describes the default branch.

Because this is meant to be purely a rename, tests should pin down the existing behaviour rather than any new behaviour. A document with PostedDate should get attendee items and no Enter* items. One without PostedDate should get SendTo/CopyTo/BlindCopyTo plus the Enter* items. Switching an existing appointment to all-day and back should restore the earlier AppointmentType, $IconSwitcher, OrgTable and _ViewIcon from the saved suffix items. An empty `appType` should still trigger the switch. The NoticeType mapping for a reply should be unchanged, including a decline leaving an existing "C" or "R" alone and a missing item counting as "A".